The interstitial ad's failure handler in the Advertisment class has a vague, generic name that doesn't say which event it handles. It sits beside handlers named for their events, which makes the ad code harder to follow. It should be renamed to say it runs on a failed load. Behaviour should not change.

When an interstitial is requested, the code subscribes three handlers to the new instance: OnAdFailedToLoad, OnAdLoaded and OnAdClosed. The loaded and closed handlers are InterstitialisLoaded and InterstitialClosed, which name the events they handle. The failure handler is called InterstitialDelegate, which tells a reader nothing. That handler sets messageText to "Failed to load" and reloads at once with the stored request. I want to rename it InterstitialFailedToLoad so it matches the event it is attached to, and update the subscription in the request method to use the new name. The body stays as it is, including the immediate reload with no delay.

The method is public, so something else might still refer to it by the old name. Candidates are other scripts, or Unity event wiring set up in the inspector. Those references still need a search before renaming. There is nothing new to test beyond checking that the project compiles and that a failed load still updates messageText and triggers the reload.